Some comments in the launcher's main view model are hard to read. Several trailing comments are misspelled ("lonuer", "minimyze", "maximyze", "verifire"), and the comments on the ping code are written in Russian. Contributors who don't read Russian can't follow what CalculatePing and PingCompletedCallback are for. The comments should be in plain, correctly spelled English so anyone can read the code. The related view models for pages and events have the same problem, with comments in Chinese and Russian. The wording should be fixed only, with no change in behaviour.

The view model now has short trailing comments after the closing braces of members. These include the loader-enabled property noted "for init / verifire animation", the MinimizeWindow, MaximizeWindow and drag commands, and the timer setup that starts a ping every five seconds. The ping region has a Russian summary on CalculatePing and Russian trailing comments on it and on PingCompletedCallback. Several English ones misspell "launcher" as "lonuer" and "minimize" and "maximize" with a "y". None of this affects behaviour. It only slows down anyone reading the file.

This is a comment-only pass. The tempting wider fix is to move the trailing brace comments into XML doc summaries, the way SwitchMainPage and the colour-band method are documented. I'm leaving that alone. Keeping the same comment positions keeps the edit small and easy to review. Converting to doc comments would also change what IntelliSense shows, which is a separate decision.

For each translation I write what the code actually does, not a word-for-word rendering. CalculatePing's summary becomes "Sends a ping to the server". Its trailing comment says the ping goes out and the callback reads the reply, because the work really is split between CalculatePing and PingCompletedCallback. PingCompletedCallback returns early when e.Error is set and otherwise calls DisplayReply, so "callback that shows the ping time" fits. I keep the comment on the colour-band method close to the old "return ping in launcher as ms", with only the spelling fixed. I take care not to touch any identifier, string literal or the Debugger.Log message, so the compiled output stays the same. The odd stray indentation before one closing brace in the ping region stays as it is too.

The same cleanup goes into the related files. In the pages view model, the Chinese comment above GetCurrentProcess becomes "Gets the handle of the current process". In the events view model, the Russian summaries on RemoteConfigLoaded, LoadEvents, EventsListDownloadComplete, AddEvent and SwitchEventTick get English equivalents. No test can pin down comment text. The check that matters is that the build is unchanged and no code tokens moved, which a review of the changes should confirm.